Motor tiles on the TalviVex gateway misbehave. A unit with exactly two motor channels fails on refresh, because the code reads a third channel that is not there. Clearing a motor tile looks up a property key that does not exist, so the clear fails instead of hiding the motor controls. The extension also needs a way to be created for a motor unit, a single motor channel or a wildcard motor, keyed the way the gateway stores it. Motor tiles should build, clear and refresh without errors for any channel count.

The refresh path sets the visibility flags from `_device.numChannels`. Once there are more than one channel, it reads `Channels[0]` and `Channels[1]`, and then reads `Channels[2].Name` without any further check. The comment says as much: Channels[0] through Channels[2] are read from two channels up. A two-channel unit has no `Channels[2]`, so that read goes out of range. The write to the `motor3` position is guarded only by `numChannels != 3`, so a two-channel unit hits the same missing index there too. My fix is to read the third name only when there are more than two channels. I write the third position only when there are more than three. That keeps the rule that a three-channel unit drives motor 3 only through Retract/Extend, with no slider value. It matches `motor3v`, which is already shown only above three channels.

`onClear` casts `_properties["motorv"]`. Every other place in this class uses `motor1v` to `motor4v`, so that lookup probably throws a missing-key error, and then `buttonv` is the only flag that gets cleared. The fix is to clear all four motor visibility flags. I considered adding a `motorv` property instead, but nothing else would drive it, and the tiles already key off the per-motor flags.

The extension needs a constructor that takes the owner gateway and the `CsDevice`. It should set `ID` from `device.Leading`, because the gateway now keys `_extensions` by Leading, which is `UID.port` for a channel. It routes updates by Leading first and falls back to UID for a unit paired as a whole. `Name` falls back to Leading when the device has none. `Model` tells a wildcard motor apart from a plain one. The constructor hooks the platform's debug and license events and then builds the attributes and properties. It follows the same shape as the new lighting constructor, so both tile kinds pair the same way.

Other files change alongside this. The device layer now adds a channel to its owner's `Channels` only when no entry with that Leading exists. That keeps `numChannels` from growing on repeated FORM replies, and the index guards rely on that count being accurate. The gateway's update dispatch changes to key by Leading. I should still check that pairing creates this extension with the device whose Leading matches that dispatch.

Tests should refresh units with one, two, three and four channels and confirm nothing throws. With three channels, `motor3l` should be set and `motor3` should keep its value. With four, every motor position should follow its channel. `onClear` should set all four motor flags and `buttonv` to false. A constructed extension should report Leading as its ID, and a wildcard device should get the wildcard model string.